Across the codebase, values are computed into a temporary local and then copied straight into a property or field on the next line. This adds noise without adding clarity. In SectionPanelViewModel, the Pieces assignment should read as one direct assignment, keeping the same behaviour.

Right now the view model builds a local called drawing from a switch on look.Drawing. SectionDrawing.Whole gives an empty array of SectionOutlineInput.Polygon, SectionDrawing.Pieces gives its Outlines, and anything else throws SwitchExpressionException. The next line copies drawing into Pieces, and nothing else reads drawing. The local only delays the assignment by one line. I'll assign the switch expression to Pieces directly. The arms, the exception for unknown cases, and the order of assignments around it (Stirrups before, Caption after) all stay exactly the same.

I'm making the same sweep elsewhere: the ecm_MPa and afterSudden scope fields, PickedIndex, _offeredKinds, and the keeperUpdates entry all get the same one-line treatment. I thought about whether a named local helps readability. Here the property name already says what the value is, so it doesn't. Behaviour doesn't change, so the existing tests should cover it. If a test is added, it should check that Whole yields an empty Pieces and that Pieces yields the outlines.